Several local variables in the snake movement code have names that make the logic hard to follow. In the AI's target selection there are tempZ, num and max_number. In the screen-to-world horizontal conversion there are temp and a misspelled distanct. In the ball movement code the horizontal amplitude limit is called xxx. Anyone reading or debugging these routines first has to work out what each value means. Please give these locals descriptive, consistently styled names so the code is readable on its own. The behaviour of the AI, the input conversion and the amplitude clamping must stay exactly the same.

The AI target code first scans GameManager.mapInfos to find the row whose z (offset by 0.5) is closest to the AI snake's main ball, storing the distance in tempZ. It then scores each cell: 0 for NONE, minus the number for BLOCK, plus the number for FOOD, and 100 for a STARBLOCK whose number is below BallCount. It keeps the highest score, and on a tie it keeps the cell with the smaller dx. The names hide this. The score sits in num, the running best sits in max_number, and tempZ is really a z distance. The nearby comment already speaks of scores, so I'll use dz, score and maxScore to match the comment and the existing dx and minDeltaX.

In the horizontal input conversion, temp is the fraction of the screen width the raw input covers, so xPercent describes it. distanct is a typo for the depth of the player's main ball along camera.transform.forward, and I'll rename it to distance. I'll keep map_leftX, height and width as they are. Renaming map_leftX would mix in a style change beyond the unclear names. In the ball movement code, xxx holds HorizontalAmplitudeMax and is replaced by rightX or leftX depending on the sign of horizontal. amplitudeMax says what it is, and the comment there already talks about the side limit.

I prefer plain renames over restructuring. The scoring chain, for example, could become a switch, but folding that in would make the change harder to review as behaviour-neutral. All these variables are method locals, so nothing outside their methods should refer to them. Every use within each method has to be updated together, including the strict comparisons in score > maxScore, dx < minDeltaX and absNextHorizontalPosition > amplitudeMax. Initial values such as -100, 10 and the minZ += 3 adjustment stay untouched. I also need to check that no new name clashes with an existing local in the same scope. For example, distance must not already exist in that method.

Since no logic changes, existing behaviour tests should still pass. A useful check is that the AI picks the same target pos for a fixed map layout. Ties on score should still resolve to the smaller dx. A star block whose number is equal to or above BallCount should still score 0. The horizontal clamp should still yield a diff of -0.5 for a target of 3.5 against a limit of 3.